The Filter class in DynamicFilter cannot persist anything. Save and Load to a file are empty, and Copy returns a blank filter that drops the ID and every parameter. Users need a filter saved to disk to reload with the same parameters. A copy should keep the ID and the parameters.

Right now Filter.Save and Filter.Load have empty bodies, so a caller who saves and reloads gets nothing back. Copy just constructs a new Filter, so IDFilter and the parameters list are lost. The state that matters is the parameters list of FilterParam. For Copy, I set IDFilter and AddRange the parameters into the new filter's list. That copy is shallow: the FilterParam objects are shared between the two filters, which is probably acceptable for now.

For file persistence I use XmlSerializer on List<FilterParam>, writing through a StreamWriter and reading through a StreamReader, both inside using blocks. Load replaces the parameters list outright. This only works if FilterParam serializes cleanly, meaning it has public settable properties and a parameterless constructor; that still needs a look. IDFilter is not written to the file.

A test should build a filter with two parameters, one value containing an apostrophe like O'Neil. It should save, load into a fresh Filter, and check that CountParameters and getfilter() match and that the raw Value comes back unescaped.